The CMS section-copy code no longer builds against the current SDK. It compares the results of Create and Update against an old OperationResult.OK value, and it imports namespaces from D360V4 and Platform.Net that are no longer referenced. These should compile again and check for success the way the rest of the SDK now does, so that a failed create or update still raises its error message.

Right now the section copy creates the new section inside the transaction, because its ID_RGD becomes the parent id for every copied child. Later it updates the template after computing POSMEDIA_ING from tabSEZN, falling back to 0 when there are no rows. Both steps compare the return value of Create and Update against OperationResult.OK. Other files in the SDK are moving from OperationResult.Successfull and Outcome.Success to BoundEntity.CreateResult.Success and BoundEntity.UpdateResult.Success. So the return types have probably changed to those nested enums, and the comparisons here no longer type-check.

I will switch each comparison to the matching enum: CreateResult for oSezioneNuova.Create and UpdateResult for oTemplate.Update. I won't add a shared helper or an implicit conversion. Each call returns its own result type, and comparing directly to its Success member keeps the ErrorMessageException path as it is. I will also drop the D360V4.Core, D360V4.Service and Platform.Net usings, since those namespaces probably no longer resolve. Before removing them I still need to check that nothing else in this file relies on them. A test should confirm that a failing Create or Update still throws with theErrorMessage, and that a successful copy still returns true.